The static class that holds the battle-layout numbers used by the tutorial map battle has a garbled, misleading name, FormularConstValueict. It reads like a typo of some "formula constants" class and says nothing about what it holds: main-ship slot starts, the initial soldier position offset, the union array limit and the attack event group. That makes the tutorial fleet-building code hard to read and easy to confuse with real formula constants. I want the class to have a name that says it holds battle-layout constants, with every use updated. Values and behaviour stay exactly as they are.

The tutorial map battle builds its fleets by reaching into FormularConstValueict for several layout numbers. Those are BATTLE_MAIN_SHIP_POS_START, used when creating main ships, as the base for SetMapBattleAttack targets and in the hard-coded troop data arrays. The others are Battle_Init_Soldier_Pos and BATTLE_MAX_UNION_ARRAY_SUM, used to work out a small ship's station from m_soldiertype, and Event_group_attack, passed to GetTroopByTroopId when looking up attack troops. The class's own summary already describes it as the battle-layout numbers the tutorial map battle builds its fleets with. The name is the only part that does not match. What "Formular" and "ict" were meant to say is unclear, and that is the whole problem.

I'm renaming the class to BattleLayoutConst, which matches its summary. The other option the code suggests is to leave the class alone and add a thin alias, or to move the constants into TutorialConfig, since the troop data already lives there. An alias keeps the bad name around indefinitely. Moving the constants into TutorialConfig mixes layout numbers that the battle field itself counts with tutorial-specific data. The summary ties them to FVBattleField slot numbering, so they belong in their own layout class. A plain rename is the smallest change that fixes the readability issue.

In TutorialMapBattleNew the work is mechanical. Every qualified reference changes its prefix and nothing else. That covers the MapBattleCreateMainShip slot arguments (BATTLE_MAIN_SHIP_POS_START + i + 1) and the SetMapBattleAttack target slots. It also covers the GetTroopByTroopId lookups in the movement and hide loops, the bStation computation, and the TutorialTroopData initialisers for m_atkTroop1, m_atkTroops[0..3] and m_defTroops[0]. I keep the expressions themselves identical. The bStation value is still data.m_soldiertype[i] / 1000 % 10 minus the initial soldier position, and still only used when it is below the union array sum.

The bigger risk is outside this file. If any other script, prefab-bound code or Lua binding refers to FormularConstValueict by name, it will stop compiling or silently fail to resolve. I need to search the whole project for the old identifier, including any generated Lua wrapper registrations, before calling this done. If the class is exported to Lua, the wrapper probably needs regenerating. Since it is a static class with const-like members, the C# compiler will flag any missed C# references. String-based or reflection lookups won't be flagged, though, so those need a text search.

The edge cases are about staying the same, not new behaviour. The constant values must not change. Slot 4 being the first main-ship slot, per the summary's reference to FVBattleField.GetMainShipPosIndexByPosAndIndex, has to hold. So does the "+ 1" offset for the second main ship in each troop. The class file probably gets renamed to match the new class name so Unity's file and class naming stays consistent. That is harmless for a static class, which is not a MonoBehaviour and has no serialized references to break.

For verification, the project has to compile with no remaining references to the old name. The tutorial map battle should then play through unchanged. Main ships should spawn in the same slots, troops should be found by GetTroopByTroopId with the attack event group, and small-ship stations should match the earlier results. A simple edit-mode test could assert that BattleLayoutConst.BATTLE_MAIN_SHIP_POS_START and the other members keep their current values. That pins the rename as purely cosmetic.